The routines that gather OS version, serial number and system UUID through WMI, and the two hashing helpers, create disposable objects and never release them. Each WMI query leaves its searcher and the collection it returns alive until the garbage collector reaches them, and each hash call leaves a crypto provider undisposed. Because these routines may run often in a long-lived process, the unmanaged WMI and crypto handles can pile up. These objects should be released as soon as each routine finishes, even when an exception occurs, and every value the routines return must stay exactly the same.

Right now every WMI lookup in this class follows the same pattern. It builds a ManagementObjectSearcher against "root\\CIMV2" with a SELECT on Win32_OperatingSystem or Win32_ComputerSystemProduct. It then calls Get() directly in the foreach header and copies a property such as Version, UUID or the version fields into a string. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both wrap COM and WMI resources, so they stay held until finalization. The same applies to getHash and getHashSha1, which create a SHA256CryptoServiceProvider or SHA1CryptoServiceProvider and drop it without disposing.

The root cause is simply that these IDisposable instances are owned locally and never released. The collection is the one that is easy to miss. Because Get() is called inline in the foreach header, nothing holds a reference that could be disposed. The enumerator that foreach disposes is not the collection itself, so the collection's underlying enumeration object is left open.

I will use C# 8 using declarations instead of wrapping each block in a using statement. These bodies already sit inside try blocks with a fair amount of logic, especially the first routine with its OSVERSIONINFOEX setup and GetVersionEx call. Nesting them further would only add indentation without changing the meaning. To dispose the collection, I need to pull the Get() result into its own local before the loop: multiClassResults, and results_on_CIM2_root in the version routine. The foreach then iterates that local. The declaration scope is the enclosing try block, so both objects are released when the block exits, whether it completes normally or throws into the existing catch. In the first routine, I place the collection local right before the foreach, after the OSVERSIONINFOEX work, so the query still runs at the same point as before.

For the hash helpers, I add using to the provider local. Disposal then happens when the method returns, which is after ComputeHash has produced bResult, so the returned bytes are unaffected. The null-input path, which logs and returns null, now also disposes the provider it created. The local in getHash is named sha512 even though it holds a SHA256 provider. The reason for that name is unclear, and renaming it is outside this change.

Using declarations require C# 8. I still need to check that the project's language version permits them, and adjust the project settings if it does not. I also want to look for any other places in the project that call ManagementObjectSearcher.Get() inline or create crypto providers without disposing them, so the pattern is consistent.

Disposal itself is hard to observe in a test, so tests should focus on behaviour staying the same. The OS version string, the serial-number result, the UUID string, and the composed identifier from the first routine should match what they were before for the same machine. getHash and getHashSha1 should return identical bytes for known inputs and still return null for null input. A further useful check is to call each WMI routine repeatedly in a loop and confirm that results stay stable and no exceptions appear.